Random-dungeon plan generation can hang forever on some generator states. From state 0, for example, every draw is 0, so the connector selection loop keeps producing the same selector as the incoming connector. Generation should fail promptly with a clear error rather than spinning forever.

The connector selection loop in ArenaRandomDungeonMapCompositorV01 saves the rng state and keeps drawing a block row and column until the selector differs from the previous one. Each repeat only increments the rejected count. If the generator can never reach a different selector, the loop never ends. State 0 is the obvious case, because every draw stays 0. Under the multiply, bits above bit 16 never reach bit 16, so only the low 17 bits decide later selectors. I record those bits before the loop. When a rejection happens and the state's low 17 bits have returned to that recorded value, I know the sequence will only repeat, so I throw InvalidDataException saying the state "cannot yield a different connector selector". A fixed retry cap is the other option, but it would be arbitrary, and it could reject states that would eventually escape. The cycle check is exact.

The test should call GeneratePlan with seed 0 and assert the InvalidDataException and its message. It runs the call on a task with a 30-second WaitAsync, so a regression shows up as a timeout rather than a hung test run.